The RepositoryType enum has been consolidated, and its members now carry different names. In place of UserLocal, DMS, Cloud, PwWsg, ProjectShareWsg and LocalDrive there are Local, PW, A360 and ProjectShare. The handler that builds a ProjectItem from an open Revit document still uses the old member names, so it no longer compiles against the shared project model. It needs to classify local, ProjectWise/ODMA and A360 cloud documents correctly under the new names.

Right now the handler defaults repositoryType to RepositoryType.UserLocal. It switches to RepositoryType.DMS when an odmaId is present, and in that case it also uses the ODMA id and the moniker from Dms.Provider.DocumentInfo. It switches to RepositoryType.Cloud when it builds a cloud document id from the model and project GUIDs. Two later checks compare against DMS. One resolves the display name through GetName(odmaId). The other fills pi.DmsVersion and ActualVersionRepositoryId. Other places that consume these items are being moved to the consolidated names: the A360 accessor, the open and detach handlers, and the local-path resolver that treats PW as its DMS case. So this file has to produce the same values they test for. UserLocal maps to Local, DMS to PW, and Cloud to A360. I don't add a compatibility alias, because keeping two names for one concept is exactly what the consolidation is removing.

The branching logic itself stays untouched; only the names change. That means an ODMA document must still end up with its ODMA id, moniker, DMS name and version data, and a cloud document must still get its cloud id. The remaining concern is any persisted or serialized project data that stored the old enum names or values, which is worth a check elsewhere. A test should pin down that an item with an ODMA id comes out as PW with its DMS version fields set, and that an A360 path comes out as A360.